The Revit publishing task has several reliability problems. When no WorksetManager can be obtained for a server, it only logs and keeps going, then fails later with a less clear error. When a single file fails to publish, the task can still finish as fully successful. The document metadata XML is requested only after the document is closed, so it is not built from an open document. The link download summary under-counts failures whose status carries extra detail. Also, the assembly resolve handler is never detached after a run. All of these should produce accurate results and clear errors.

Today, after `DistributedTasksFactory.GetWorksetManager(t.Server)` returns null, the code logs a message and then goes straight on to call `worksetManager.GetWorksets(...)`. That throws a null reference exception inside the per-file try, and the real cause is buried under a generic failure. I would rather throw an `ApplicationException` carrying the same text. The existing per-file catch logs it as "Unable to publish file", so the reason stays visible and the other files are still processed. That same catch currently swallows every per-file failure. I'll set `hadErrorsDuringProcessing = true` there so the overall result reflects partial failure. The flag probably already exists and is checked later, but I still need to confirm how it feeds the task outcome.

The metadata XML block runs after `newDoc` has been closed and after `cleanFolder`. `AssociateXml.CreateDocumentXML(newDoc, ...)` needs a live document. The block also writes the XML next to `newPath`, and running it after the folder cleanup risks writing into a folder that has just been tidied. I'm moving the whole `_makeXMLs` block to just after `relinquishAllMine(newDoc)` and before the close attempt. That way the document is still open and the file exists before cleanup. The check with `File.Exists` before adding to `t.OutputFiles` stays unchanged. I should check that `cleanFolder` does not delete `.xml` files, or the output would vanish after being registered.

In the link summary, `failCount` compares `Item4 == "Failed"` exactly. Failure statuses that append a reason therefore drop out of the count, and the numbers don't add up to `totalCount`. Switching to `StartsWith("Failed")` catches those. It assumes `Item4` is never null, which the other exact comparisons next to it do not require, since `==` on strings tolerates null.

Finally, the outer `finally` block cleans up the temp folder but leaves `CurrentDomain_AssemblyResolve` attached to `AppDomain.CurrentDomain`. Repeated runs stack up handlers. I'll unsubscribe it there. The handler is probably subscribed earlier in the same method, which I should verify. Tests should pin down four things. A null workset manager should give a logged `ApplicationException` and still let the remaining files publish. A per-file failure should make the run report errors. The XML should be produced while the document is open. A status such as "Failed: reason" should be counted in `failCount`.